When an imported separation colour space is written, it should be written as its own imported copy, like the other imported objects. Today it is written as the wrapped separation space, or as itself when none was read. Imported colour spaces should go through the same imported-object handling as everything else.

Right now `PDFImportedSeparationColorSpace.ImportedObject` is a read-only property typed as `PDFSeparationColorSpace`. It returns `_colorSpace`, or `Me` when `_colorSpace` is Nothing. So the thing written for the colour space is always a separation-space object. It is never a `PDFFile.PDFImportedObject`. The import loop elsewhere now casts each imported item to `PDFImportedObject` and calls `AssignObjectToFirstPage` on it. The colour space needs to give back a value of that type too.

I'm turning the property into a read/write `Friend` property of type `PDFFile.PDFImportedObject`, stored in `m_importedObject`. The importer sets the copy when it reads the space. I'm not building one lazily from `_colorSpace`, because the copy belongs to the import step. One edge case: until something sets the property it returns Nothing, not `Me`. Every caller that used to rely on getting `Me` needs a look, and probably a null check. A test should show that the copy set during import is the one written and given its object number.